Many AutoMapper profiles repeat the same inline rule when turning a DTO reference into a model reference. The rule returns null when the DTO is null or its Id is 0, and otherwise a stub entity carrying only the Id. I want one shared way to express this, so the profiles stay consistent and the rule lives in a single place.

In ScriptTypeProfile the reverse map from ScriptTypeDto to ScriptType builds Pipeline by hand. When s.Pipeline is null or its Id is 0 it yields null. Otherwise it yields a new Pipeline with only Id set, so the form can send a reference by id. The same expression appears in many other profiles with varying entity types: City, HtmlColor, PipelineStatus, Employee, several self-referencing Parent members. Duplicating it invites drift, for example one profile forgetting the Id == 0 check.

I'll put a generic extension, ToModel<T>(), in BackOffice.API.Core.Extensions and call it in every profile, adding that using to each. It has to keep the exact semantics: null for a null DTO or Id 0, and otherwise an entity of the requested type with only Id populated. The type parameter probably needs a constraint that allows construction and exposes Id. MapFrom takes an expression, so a plain method call inside it should be fine. A test should pin down the three cases: null DTO, Id 0, and a non-zero Id producing a stub with a matching Id.